The CTe status timer on this screen should show the status of the CTe the user saved here. Today it shows whichever CTe has the highest id, and it crashes when there is none. Users see the wrong document's status, or get an error.

Right now tmStatusCTe_Tick picks the id by taking the Max of every notafiscal id with idnEmiteCte set. That row may belong to another user or another session, so the screen reports a status that has nothing to do with what was just saved. When no row has the flag, Max throws and the timer tick crashes. The real intent is to follow the record this screen owns. So I take this.notaFiscal.id when it is greater than zero, meaning the record is still loaded. Otherwise I fall back to ultimoNotaFiscalGeradaId, which probably holds the last id saved before the screen was cleared for the next document.

The existing FirstOrDefault lookup and the StoreWins reload stay as they are. I still need to check that ultimoNotaFiscalGeradaId is set on save, and see how the tick behaves when both ids are zero: the lookup then returns null, and the code after it must handle that. A test should save a CTe while another CTe with a higher id exists, and confirm the polled status is for the saved one. It should also cover a cleared screen and a database with no CTe rows.